The solar plant code that positions a plant on a roof builds the complement of the roof crease pitch by hand, dividing pi by two inline. That should come from the math library's named value for a right angle, in line with the migrated CyMath API, and the result must stay the same.

For a plant whose Parent is a BaseRoofShapeEx, the code takes the complement of ParentRoofCrease.Pitch as CyMath.Constants.PI / 2 minus the pitch. It then uses the cladding thickness and the cosine of the pitch to get z, and from z and the thickness it gets the catetus. The code is moving from the Brivelin namespaces to Torvolio.CyMath, and other files are adjusting calls to fit that API. I plan to use CyMath.Constants.PIover2 here in place of the hand-built value. It states the intent better and matches the library's vocabulary. I should confirm that constant exists in the Torvolio library with the same value and type (double).

The pitch is in radians, because it goes straight into CyMath.Util.Cos. So the complement in radians stays correct. The z and catetus math stays as it is. A test should place a plant on a pitched roof and check that the resulting angle and offset match the earlier values within floating-point tolerance. It should include a zero pitch, where the angle is exactly a right angle.